This file carries a number of using directives for namespaces it no longer draws anything from: controls and dialog helpers, interaction consultation, dialog and toasting views, the in-progress error view, and Microsoft.Win32. They clutter the header, make the file's real dependencies harder to read, and keep it tied to namespaces it does not use. The header should list only the namespaces the file actually needs, and behaviour should not change.

The header imports Torravan.Desktop.Infrastructure.Controls and its Dialog sub-namespace, TeamCommunicator.InteractionConsultation, the Windows dialog and toasting view namespaces, Views.Error.InProgress, and Microsoft.Win32. I believe nothing in the body refers to any of them. Nearby files are getting the same cleanup, such as the workbins view dropping its unused usings and dead private delegates, so this is probably part of a wider dependency tidy-up across the desktop modules. I keep it to removing using directives. Reshuffling the remaining imports or touching code would only make the edit harder to review. The sibling namespaces that stay, such as Views.Error, Views.Error.Last, and the toolbar namespaces, suggest the body uses those.

The main risk is that an unqualified type name in the body or in XAML code-behind resolves only through one of these imports, for example a dialog helper, a toast type, or a Win32 registry class. I still need to confirm each one against the body before dropping it. Extension methods are the easiest to miss, because they resolve through a using directive without the type name ever appearing. No test change is needed. The guarantee is that the project builds cleanly with no new errors or ambiguities, and the module loads and behaves as it does now.